The command-line driver's swipe command always drags with one finger over a fixed number of frames. Because of that, a script cannot play shots that depend on swipe speed, such as a quick smash, or on a two-finger gesture, such as the drop shot. I want swipe to optionally take the drag's duration in seconds and a marker for a two-finger swipe, so these shots can be exercised from standard input.

Right now the "swipe" case splits its argument into four numbers and calls Scene.Swipe with only the coordinates. Scene.Swipe hard-codes eight steps and mouse button 0. So every scripted swipe has the same speed and counts as a single finger. In the same set of changes, Scene.Swipe gains steps and button parameters, with button 1 standing for the two-finger swipe. The command parser has to feed those parameters.

My plan is to check whether the last token is "two". A duration is present only if there are more tokens than the four coordinates plus that flag. I convert the seconds into frames by dividing by Scene.FrameTime, rounding, and clamping to at least one so a very short duration still moves. With no duration I keep 8, which matches the default in Scene.Swipe. Taking seconds rather than frames fits with wait, which already uses seconds. The flag has to work whether or not a duration comes before it, so its position is read from the end. The usage summary at the top needs updating too. A test should show that a two-finger swipe selects dropShot and that a one-frame swipe selects smashShot.